The offline "edit a module's configuration" flow exists only inside one form's Edit button handler. A new 87PN offline editor needs the same behaviour. That behaviour is: start the config, warn when the module has no screen, then load its screen. The flow should be reusable so every offline editor acts the same way.

Today btnEdit_Click calls SetIO and then OffLineIO.StartConfig with Document.remoteConfigPath. It then checks io.module.moduleDLL. If that is "0" or empty, it shows the "Does not support … Configuration function" message box and returns. Otherwise it calls Utility.LoadIO on system/ioLib/<moduleDLL>.dll under the app path. Any exception is routed to EventCenter.Raise with "Load <ID> UI Failed". The new 87PN form would have to copy all of that. Two copies would drift apart, so I am moving the sequence into a static OffLineIO.Edit(io, dir) beside StartConfig. The dir parameter lets each caller pass its own config path. This form's handler becomes SetIO followed by Edit with remoteConfigPath, and the behaviour should not change.

Edit lives in OffLineIO, not a form base class, because the editors do not share a base. The message box call needs the full System.Windows.Forms qualifier in that class. Tests should pin three things. The empty and "0" DLL cases show the message text and never call LoadIO. A failing load raises through EventCenter rather than throwing. StartConfig still runs before either check.